When a content pack is edited while the game runs, and an item's params file is changed to name a library texture that no item used before, the item never gets that texture. Textures that were already referenced update fine. Hot edits that point at a newly used library texture should work just as they do at startup.

On a live reload, the reload path loads the JSON properties, runs MakeTextureFiles, marks the Texture2Ds for reload, redoes setup and reloads model parts. The single-file path runs MakeTextureFiles and then RedoSetup. Neither path makes Texture2D objects for texture files that had none before. So when "#local#-Tex-Sub-Rings" first appears in a params edit, there is probably no Texture2D for setup to resolve against, and the field stays empty. The fix is to call CreateTexture2Ds right after MakeTextureFiles on both paths, so new files get their textures before setup. I'd rather do that than resolve lazily inside setup. I still need to check that CreateTexture2Ds skips textures that already exist, so that marking them for reload still applies.

The test pack needs a new Sub/Rings.png at 16×16, which no item names. The test overwrites legs.txthb so that _legPieceTexture_02 points at Rings. It then waits for the field to be set, shows the leggings again, and checks that the width is 16. That proves a real texture was loaded, not just some placeholder.